The `Product` type in `Api.Clients` names the last parameter of its public constructor and the last out parameter of `Deconstruct` `SourceUrl`. Every other parameter uses camelCase. Callers who pass or read that value by name have to write the odd PascalCase name, and analyzers flag it. The name should be camelCase like the rest so the public signatures read consistently.

Today the `Product` constructor takes `id, name, tags, brand, price, categories, SourceUrl` and assigns `_sourceUrl = SourceUrl`. `Deconstruct` mirrors that order with `out string SourceUrl` and sets it from `_sourceUrl`. Only this one parameter breaks the camelCase convention. It is not a conflict with a member, because the backing field is `_sourceUrl`, so renaming it to `sourceUrl` is purely cosmetic inside the class. I keep the parameter order, types and assignments exactly as they are, because the doc comment promises that the Deconstruct order matches the constructor so parts can be passed straight back. Only the name changes.

The edge case is source compatibility. Any caller that uses the named argument `SourceUrl:` stops compiling after the rename. Positional calls and tuple deconstruction are unaffected. I still need to search the project for named-argument uses and update them. Related files are getting the same kind of cleanup: setter parameters go from `a` to `value`, and `StringBuilder` appends lose their `(object)` casts. This fits that sweep. A test should construct a `Product` with the named argument `sourceUrl:`, deconstruct it, and check that the value round-trips into an equal `Product`.